Date and time labels currently add nothing: their value is a group of three names, not a single name, so they never match a field. A date or time label should pick up the field named by its first name, the same way ordinary labels pick up fields by name.

When a label's Value is a plain string, the lookup over DataService.Database.dbMain takes the first entry whose strNameOriginal equals that Value. For a date or time label, though, Value holds a Tuple<string, string, string>. strNameOriginal.Equals then compares a string with a tuple, which is always false, so dataField stays null and the label silently adds nothing. The existing comment already says a label with no match adds nothing, which explains why nothing shows up and no error appears.

The smallest fix is to compare against the tuple's Item1 when Value is that tuple, and against Value itself otherwise. I'll do this with an "as" cast and a null fallback, so plain string labels behave exactly as before. If Item1 is null, the fallback hands back the tuple itself, and that still matches nothing, which is acceptable. The other two names are probably used elsewhere, and that still needs a look. A test should check that a tuple label finds the field named by Item1, that a string label is unaffected, and that a label with no matching name still adds nothing.